The Excel export on the tax grid, reached from the grid's own context menu, has no test coverage. A regression there could ship unnoticed, with no workbook saved or a workbook missing the grid's rows. We need an automated check that exporting the tax list from screen 101133 writes a real .xlsx file that contains the data shown in the grid.

The export runs from MnuExcel_Click on the UGridView and opens a save dialog, so the test has to get through that dialog without a person. The harness already routes dialogs through App.DialogAnswer. I'll swap in a handler that finds the dialog's "Save" button, clicks it and returns OK, then put the old handler back in a finally block so a failure can't leak into other tests. Finding the button needs the harness's AllControls helper, which is private, so I'll make it public rather than write a second control walker.

Inside App.Run I read the first row's Tax.Name before exporting, so I compare against real data and not a hardcoded value. The file name is probably decided by the dialog, so I locate the output by looking for the single .xlsx in the current directory written since one second before the test began. Single() also catches a duplicate or missing file. An xlsx is a zip archive, so I open it and assert that some entry's text contains the name. That should cover shared strings or inline cells. I delete the file afterwards so later runs don't match it.